The tutorial scripts (TutorialHomeCastle1, TutorialHomeCastle3, TutorialMap and related ones) build each dialog from two strings: the character's spoken line and the short instruction telling the player what to do. The local variables holding them are named inconsistently: txt1/txt2 in one place, txt2/txt in another where "txt2" is the spoken line, and s/s2 elsewhere. This makes it easy to swap the two when editing or adding tutorial steps. Every tutorial step should name these two strings clearly and the same way, with no change to what the player sees.

Each tutorial step calls PopupUtil.CreateDialog, PopupUtil.DisplayDialogAndWaitForHide or PopupUtil.DisplayDialogAndWaitForHideClickingOnButton. The first string argument is the narrative line spoken by the portrait, such as "M'lord, it's a good time to develop our city…". The second is the short action prompt, such as "Collect resources and build a Barracks" or "Tap to continue". The code passes these through locals, and the local names say nothing about which is which.

The naming is actively misleading in places. In the truce step and the first Barracks step of TutorialHomeCastle1, and in TutorialHomeCastle3, txt1 is the spoken line and txt2 is the prompt. But in the step that asks the player to enter the Barracks, and in the balloon step, txt2 holds the spoken line and txt holds the prompt. So the same name, txt2, means the spoken line in one method and the prompt in the next. TutorialMap uses s and s2 instead. Anyone copying a step as a template could easily pass the strings in the wrong order. The methods take two strings back to back, so the compiler would not catch the swap.

I will rename these locals everywhere to dialogText for the spoken line and actionText for the prompt. Renaming the locals is enough: the call sites already pass the arguments in the right order, and I only need the names to match that order. I considered changing the PopupUtil signatures, or wrapping the pair in a small type so the strings cannot be swapped. That would touch every caller and PopupUtil itself, which is more churn than a clarity fix needs. Named arguments at each call would also work, but matching the local names keeps the call sites short. If PopupUtil's own parameters use different names, they are worth a look so all three layers agree, but I am not changing them here.

The edge cases are about keeping the values and their order exactly the same. In the two steps where txt2 was the spoken line, it becomes dialogText and txt becomes actionText. The call still passes the spoken line first and the prompt second, so nothing on screen changes. In TutorialMap.ExplainFocusButtons the same two locals are reassigned for the second button. They keep that pattern under the new names rather than being declared twice in the same scope. In ExplainSuggestionButton the prompt is string.Empty, and it stays empty as actionText. The spacing quirk in calls like actionText,TutorialDialog.Side.Right is cosmetic, and I leave it alone to keep the change focused. All string literals and every other argument stay as they are: Side, PortraitFace, the delays, and the Rect highlight areas.

The same rename should be applied to the other tutorial scripts that build dialogs this way. TutorialMap is one of them, and there are probably more, so I will search for calls to these PopupUtil methods. No public API changes, so nothing outside these methods needs updating.

This is a behaviour-preserving rename, so a test only needs to confirm that the project compiles and that each tutorial step still shows the same text in the same places. That means the spoken line in the dialog body and the prompt in the action area, for the truce, Barracks, balloon and map steps. A quick play-through of the Barracks and balloon steps matters most, since those are where the old names were inverted.